Bonus pickups move wrongly in two ways. The vertical bob follows the horizontal sine speed, so its own speed setting has no effect. The firecracker frame animation runs on the wrong bonus types: 105 instead of 103. Bonus motion and the firecracker effect should match their configured types and speeds.

In O_Bonus the wobble computes xSin from Time.time * xSinS + xSinFaza. It then computes ySin from Time.time * xSinS + ySinFaza. The vertical component reuses the horizontal speed, so ySinS never matters and both axes oscillate at the same rate, differing only in phase. That is probably a copy-paste slip. The fix is to use ySinS for ySin. I would not drop ySinS and keep the shared speed, because the separate field plainly exists to be used. I should still check where ySinS is set, so a zero or uninitialised value doesn't freeze the vertical bob.

AnimPetard switches on tip and steps cadr every 0.04 seconds for cases 104 and 105. The firecracker types are 103 and 104, so 103 gets no frame animation and 105 animates when it shouldn't. I'll change the case labels to 103 and 104. Whatever spawns or sets textures for tip 103 and 105 still needs a look, to confirm 105 doesn't rely on this cadr loop. A test should check that a 103 bonus advances cadr and a 105 bonus does not, and that ySin follows ySinS when it differs from xSinS.